The target-switching and input-action debug logs still use the old category values passed to Logger.Log. The LogColor enum should cover these two categories, so that all logging goes through one consistent category scheme and these messages keep being tagged and colored correctly.

SwitchTargetInputJudger logs twice. isValidInputValue logs the right stick magnitude against G.LockTargetConfig.Tolerance, and startInputCoolDown logs the cool down frame count. Both pass LogType.UpdateTarget as the category. TdInputActionManager.log does the same with LogType.InputAction. The logger is probably moving to string category keys that come from LogColor, which today only has FigureWarpMove and RigActiveSetting. I will add UpdateTarget and InputAction to LogColor and pass nameof(LogColor.X) at each call site. nameof keeps the key checked at compile time and survives renames, which a raw string literal would not. The Logger.Log signature and any leftover LogType uses elsewhere still need a look so nothing is left half migrated.

The logic stays the same. The strict > tolerance comparison and the cool down flag handling are untouched. A test only needs to check that these messages are still emitted under the UpdateTarget and InputAction categories.